The cache for document control fails once a document folder holds files inside subfolders. Reading, checking and fetching a file only handle one level under the stamped document folder, so deeper files are never found. Cache cleanup can throw on entries whose names are shorter than the date stamp. It should select them for deletion instead. The file-deletion routine also refuses to delete a file that sits directly in the cache folder, returns false and leaves the file on disk. All three should work, so cached documents in nested folders can be used and the cache can be emptied completely.

Right now, for Funcionalidade.ControleDocumentos, the three lookup routines take the relative path the caller passes in. Path.GetDirectoryName yields the folder pattern ending in "_*". Directory.EnumerateDirectories under caminhoBase resolves that pattern to the real stamped folder. Then only Path.GetFileName of the original path is put back under it. That works when the file sits directly in the document folder. When the relative path has a subfolder, two things break. GetDirectoryName returns the whole "folder_*/sub" string, which is not a valid single-level search pattern. Even if it resolved, the subfolder is dropped when the path is rebuilt. So files inside subfolders of a document can't be found, and the routines return null or false.

The stamp lives only on the first folder, so I want to treat that first segment as the thing to resolve. I'll split the relative path on _directorySeparators, which I take to hold both separator characters, so either style works. Only element zero goes to EnumerateDirectories. Then I'll keep everything after the first separator, not just the file name, and combine it with the resolved folder name. Using GetDirectoryName repeatedly to walk up would be more convoluted and would still depend on where the stamp sits. The first-segment rule matches how document folders are stamped. The same edit applies to the method returning the path, the existence check and the one building caminhoCompleto. A path with no separator still needs a look. IndexOfAny gives -1, so Substring(0) keeps the whole string, and the rebuilt path would repeat the folder name. Before, GetDirectoryName returned an empty pattern there, so neither version handles it well. Callers probably never pass that form, but it is worth confirming.

For cleanup, the candidate list for document control is currently the top-level directories of caminhoCache. When todosExpirados holds, I want the candidates to be the directories one level inside each document folder, so the nested subfolders become the unit that gets removed. Otherwise the top-level enumeration stays as is. I should check how the rest of Limpar treats these deeper entries. The date filter reads the stamp from the entry's own name, and nested subfolders probably carry no stamp.

That leads to the filter. When c.Length is under arquivoLength, the entry is selected outright. Otherwise it takes the last 14 characters of the name without its extension. A full path can pass the length threshold while the bare name is shorter than 14 characters, and then the substring throws. I'll select such names for deletion, in line with the existing rule that names which don't parse are deleted.

In the deletion helper, a file whose directory normalizes to caminhoBase currently skips the block and returns false, so stray files at the cache root are never removed. I want those deleted on their own, with no folder removal, returning true. I'll also update the comment to say so. Files in subfolders keep the existing path through pathParaExclusao.

Tests should cover several cases. A document whose relative path includes a subfolder must be found, reported as existing and resolved to a full path for both separator styles. A missing stamped folder must still give null or false. Cleanup must not throw on a short-named entry and must select it. With todosExpirados set, the subfolders inside document folders must be the ones removed. A file placed directly in the cache root must be deleted with true returned, and the root folder must survive.